In the lab's advanced challenges room, the tags flow shows every row of tags at once. The "more" button is wired up but does nothing visible. The flow should show only its first row until More is pressed, and the button should read More while collapsed and Close while every row shows, so the room stays compact.

Today the setup hooks the more button's UIButton onClick up to the challenges component's MorePressed. It then stores the button on the tags component as moreButton and its game object as viewMoreButton. Nothing caps how many rows the flow shows, so the button has nothing to expand. Its states carry no labels, so it shows no More or Close text. The fix is to set the tags' maxRowCount to 1 through TrySet, like the neighbouring fields, so a missing field does not break setup. Then I walk the button's myStates array and give each state a labelKey: the state with id "more" gets TagsMore and any other gets TagsClose. I also call SetState("more") so the button starts with the collapsed label instead of whatever state it happens to begin in.

SetState is only reachable by reflection here. I assume the state ids include "more", which still needs a check. I also need to confirm that the TagsMore and TagsClose keys exist in the localisation. The advanced-room test should check that only the first row of tags shows alongside the more button, and that pressing it shows the rest with the label reading Close.